The case properties form hardcodes its sizes in several places. There are 10 label/value rows and 4 user tabs, and the fixed-length header prefix is copied with its own literal count. These numbers are repeated separately from the arrays that hold the controls. If someone resizes one of those arrays, the layout, the tab-count limit and the save logic drift apart and either index past the end or silently skip entries. Each loop and limit should follow the size of the collection it walks, so the form stays consistent when a capacity changes.

Right now the form builds `LabelBoxes` and `ValueBoxes` in a loop bounded by a literal 10. It builds `TabTitleBoxes` in a loop bounded by a literal 4, and sets `TabCountBox.Maximum` to that same 4. The save path repeats the 10 twice. One loop counts non-empty rows. The other writes `CaseMetaData[i, 0]` and `[i, 1]` for i from 1 through 10, nulling the slots past `rows`. When rewriting the `.Plain` file, it allocates `prefix` as 23 bytes and then copies with a separate literal 23. None of these literals is tied to the array it guards. A change to an array declaration would compile cleanly and then fail at runtime with an out-of-range index, or leave controls unplaced.

I want each bound to come from the thing being indexed. The row loops use `LabelBoxes.Length`, the tab loop and the spinner maximum use `TabTitleBoxes.Length`, and the copy uses `prefix.Length`. I prefer this over introducing shared named constants because the arrays are already the single source of truth for capacity. Reading `.Length` cannot disagree with the allocation, while a constant could still be edited separately from the array initializer. The 23 in the `new byte[23]` allocation stays as the one place that number lives.

Some things still need a look. The row loops index `ValueBoxes` with the `LabelBoxes` bound, so the two arrays must keep equal lengths. The metadata write runs up to index `LabelBoxes.Length` in `CaseMetaData`, while index 13 holds the status and the offset used for `after`. Growing the label array far enough would probably overlap those slots, so that limit should be checked wherever the arrays are declared. A test should build the form, confirm that every label, value and tab-title box is placed, and confirm that the tab-count maximum equals the number of tab boxes. It should also save with all rows filled and with trailing empty rows, and check that the row count and the null-padding in `CaseMetaData` are correct.